The InvGroup navigation properties on TransferDefective (DestinationInvGroup and OrigInvGroup) exist only on the partial entity class, not on its generated data-row base. Code that works with a TransferDefectiveDataRow cannot reach the parent inventory groups, while it can reach the raw id columns. Other entities such as Workstation and InvGroupVendor have the same gap. The parent relations should be usable wherever the foreign-key columns are.

Right now TransferDefectiveDataRow exposes DestinationInvGroupId and OrigInvGroupId as virtual nullable long columns. The matching navigation properties, DestinationInvGroup and OrigInvGroup, are defined only on the partial TransferDefective class. Each getter resolves the parent through GetParent with EntityRelations.TransferDefective_DestinationInvGroup or TransferDefective_OrigInvGroup. Each setter writes the parent's Id into the id column, or null when the value is null or IsNullEntity. Splitting things this way means anything typed as the data row has ids but no relations. The generated layer should carry both the columns and the relations, and the partial class should keep only the constructor and hand-written additions.

I'm moving both properties into TransferDefectiveDataRow with their bodies unchanged. I'm not putting copies on both classes, because that would hide the base member and create two definitions to keep in sync. The same move applies to Workstation.InvGroup and to InvGroupVendor's Vendor and InvGroup, so all the entities follow one convention. GetParent and SetColumnValue are probably defined on a base that the data row already inherits, since the column properties already call SetColumnValue; this still needs a quick check. I also need to check that no other partial file declares a member with the same name. A test should confirm three things: setting DestinationInvGroup to an InvGroup stores its Id, setting it to null or to a null entity clears the column, and the getter returns the parent through a data-row reference.